Two custom Grasshopper attribute classes draw their drop-down rows with the same steps: the right-aligned label, the white capsule box, the shown text (the current selection, or else the initial label) and the arrow button. Because the code is copied, any fix or style tweak has to be made twice and the two can drift apart. The rows should come from one shared piece of drawing code, with no visible change.

In this attributes class the render loop over `_labelBounds` does four things per row. It draws `_labels[i]` far-center into `_labelBounds[i]`. It renders a white `GH_Capsule` over `_dropdownBounds[i]`. It draws the chosen text near-center into `_dropdownTextBounds[i]`. It calls `DrawDropDownButton` at the center of `_dropdownButtonBounds[i]` with `_buttonWidth`. The text is `_selections[i]` when that index exists and is non-empty, then `_initialLabels[i]` when that list is non-null and long enough, and otherwise an empty string. `TPS_WeldProg_CustomAttributes` has the same loop under different field names (`label_rects`, `content_rects`, `icon_rects`, `dropdown_rects`, `valueWidth`).

I'm putting the row drawing in an `internal static RenderRow` on `TPS_WeldProg_CustomAttributes`. Both classes will call it, passing the graphics, font, brush, `Selected`, `Owner.Locked`, the four rectangles, the button width and the text already worked out. It has to be static and take `selected` and `locked` as parameters, because it can't read another instance's state. I keep the fallback selection logic at each call site. The two classes use different list names, and passing a plain string keeps the helper simple.

Nothing after the loop changes: the separator fill and the lower-area background are drawn as before. `DrawDropDownButton` must be reachable from a static context, so I still need to check how it is declared. A test should confirm both components look the same as before, including the locked state, an empty selection falling back to the initial label, and a missing initial label giving an empty string.